Choosing Icon Sets › View on a selected measure cell and accepting the icon set rules dialog leaves the pivot table unchanged: no cell of that measure gets an icon. Picking None should likewise clear them. Accepting the rules should give each cell of the selected measure the icon of the rule it meets, and leave other measures' cells alone, so the feature works.

Today OnIconSetsClick sits in this part of PowerPanels. It checks that a single PivotMeasure is selected, opens DialogIconSetRules, and calls DoThisOperation with Format only when ShowDialog returns DialogResult.OK. The dialog's OK is a ribbon button in its status bar, so it probably closes without setting DialogResult to OK. The test is then never met and formatting is never reapplied. I will move the handler beside the conditional-formatting explorer code in the other PowerPanels file. There it shows the dialog and checks the dialog's DialogOk flag instead of the return value. The Finally still disposes the dialog on OK, on cancel and on an exception.

The move alone gives no icons. The pivot table's Format branch must also draw them, and the None/Series/Set operations must set IconSetAppliesEnum and redraw. The test drives it end to end. It runs a two-measure query, selects the Sales Amount cell and clicks RBIconSetsView. A timer clicks ButtonOK. The test then asserts that the default rule bounds are 0, 20, 40, 60 and 80, that every row's amount cell has an image, and that the quantity column has none. Clicking RBIconSetsNone must then clear every amount icon.